Several names in the main window code are misspelled or say nothing about what they hold, which makes the serial-port and alarm logic harder to follow than it needs to be. The flag that keeps communication error boxes from repeating is misspelled. The command reply variable and the variable for the second state read have names that give no meaning. A handler named after a timer tick is also called directly as part of a selection. I want clear, correctly spelled names throughout, with comments that match, and no change at all in behaviour.

ProcCMD sends a command, reads one line, and turns the reply into "BUSY", "ERROR", the first six characters, or "PRCERR" when anything throws, including a reply too short for the Substring calls. On its first failure it sets a flag, stops the timer and shows a single message box. That flag is cleared again only when openPort finds the port open. The flag is spelled is_com_err_msg_dipslay. The reply lives in RES, which reads like a constant or an abbreviation. In AlarmCheck, a non-zero state has to be read twice in a row before the panel locks, and that second read goes into tempp, a name that says nothing about the double-read rule it takes part in.

Nothing here is broken. The problem is readability, so I will only rename things: is_com_err_msg_display for the flag, reply for the result of ProcCMD, and second_sta for the confirming read, which sits beside sta. I thought about going further, for example replacing the Substring checks with StartsWith or reworking the double read. Either would change behaviour on short or odd replies, and that does not belong in a naming cleanup. The existing behaviour stays exactly as it is, including the case where a failed parse leaves second_sta at 0 so the panel does not lock.

Comments need the same care as code. The comment in AlarmCheck names tempp and has to say second_sta, or it will point at a variable that no longer exists. In another file, Timer_Tick is invoked directly as "the second half of the choice", where it sends PSN= and then shows either the values or 'Selection failed'. I am renaming it Select_PSN so the name describes that job. Both the call site and its explanatory comment need updating. I still need to search the whole project for any other reference to Timer_Tick, including an event subscription to timer.Tick or a designer hookup. A leftover reference would not compile, and a subscription under the old name would have to move to the new one.

There is no logic to test beyond confirming that nothing moved. A check should cover four things. ProcCMD still maps BUSY and ERROR replies, truncates other replies to six characters, and returns PRCERR on a timeout or a short line. Only the first failure shows a box until the port is reopened. AlarmCheck locks only when two consecutive reads agree. The selection path still reaches Select_PSN after ReadLUT.